On the "to be continued" popup, tapping the send-email button does not submit the address the player typed. The server should receive exactly what the player entered in the input box. Without that, the sign-ups collected from this popup are wrong or empty.

The send-email click handler plays the click sound, logs the button press through AnalyticsUtils, and starts listening for "event__serverTransactionFinished". It then starts the SendEmailAddressToServer coroutine, passing mEmailText.text. That field is probably not the editable control. It looks like a Text element, perhaps a label or placeholder, so the server gets its contents rather than what the player typed. The editable value lives in mEmailInputField, and its text property holds the live entry. The fix is to read mEmailInputField.text at the call site. I'm keeping the listener and analytics steps as they are.

I still need to check that mEmailInputField is assigned in the scene, since otherwise the click throws. I also need to see whether mEmailText is used anywhere else or can be dropped. An empty input still gets sent, so any validation is a separate question. A test should type an address into the field, press send, and assert that SendEmailAddressToServer receives that exact string.